The drawing control and the classes around it must build with an older C# compiler, probably the one used for Mono builds, and that compiler rejects the null-conditional event calls used throughout. The generated API docs also show blank entries for the many overrides that use inheritdoc, because our doc tooling leaves those empty. I want the drawing code to compile at that older language level and every documented override to carry its own short summary. Runtime behaviour must stay exactly the same: every event fires in the same cases and with the same arguments as it does today.

The drawing control raises its events with the null-conditional form. That covers SnapChanged, SelectedDimensionChange, UserPointSelectCompleted, SelectionPointClicked, ShapeSelect, SelectionPointUserMoving, SelectionPointUserMoved and UserPointSelect. The dimension classes raise UserValueChanged the same way, and the double collection calls its internal Changed action the same way. That operator is C# 6 syntax, so the older toolchain probably stops at the first one it meets. Many overrides, such as OnMouseDown, OnMouseMove, OnPaint, BeginInit and EndInit, also carry only an inheritdoc tag, which our doc output renders as nothing.

The fix that fits the existing style is an explicit null check before each call. I could add a small raise helper per event, but each event is raised from a single place. A helper would add members for no gain and would change the control's surface, so I'll write the checks inline. For the docs, I'll replace each inheritdoc with a one-line summary of what this override actually does. For example, OnMouseUp ends a drag or pan, or picks a point on left and ends picking on right. IsInputKey takes Enter and Escape while picking points or typing a value. Copying the base class text would say nothing about this control.

The edge case I must not get wrong is dangling-else binding. In OnMouseUp, the picking branch has an inner if that raises UserPointSelect on a left click without movement, followed by an else-if for the right button that calls CompleteUserPointSelect. If I nest a bare null-check if inside that first branch, the else would attach to the null check instead. Right-click would then never end point picking, because the right-button test would only run on an unmoved left click that nobody listens to. So that branch needs braces. The SelectionPointUserMoved call sits alone under an if on mouseMoved, so there I can join the two conditions with && and keep the same meaning: it fires only when the mouse moved and a handler exists.

A few one-line setters, such as CenterPoint and the grip Location, pack two statements onto one line. I'll split them while I'm in the file so they read the same as the rest of the code. Their assignment and then Redraw or OnLocationChanged stay in the same order. The same reformat applies to the split dx and dy normalisation in the dimension arrow code.

The same work has to happen in the other drawing files. UserValueChanged in the dimension base needs the check. The Measure, MoveEnd and OnLine overrides in the horizontal and vertical dimensions need their own summaries. The double collection's Changed calls need checks, and the four one-line overrides there need expanding. The grip and shape collections need summaries. There are probably more files in the library with the same forms, so I still need to search the project for remaining null-conditional uses and inheritdoc tags before calling the build clean.

A test should confirm several things. Each event still fires once with the expected arguments when a handler is attached, and nothing throws when none is. A right click while picking points still completes picking whether or not UserPointSelect has a handler. A left click that did not move still reports the snapped location. Releasing a grip without movement raises no SelectionPointUserMoved. The project should also be built with the language version pinned to the older level, so any reintroduced C# 6 syntax fails at once.